The ship stats coroutines are hard to read and maintain. Nearly every null check and component lookup is wrapped in redundant casts to UnityEngine.Object or Component, sometimes nested two deep. Simple questions like "does this ship have an AI?" or "does this slot hold an armor module?" are buried in parentheses, and that makes the logic easy to misread when someone changes it. I want these checks and lookups written in plain, idiomatic Unity style, matching the cleanup under way in the neighbouring ship classes. Gameplay behaviour must stay exactly the same.

The stat-gathering routine in ShipStats does several kinds of lookup:
- It finds the "Ship AI" child lazily and caches the ShipAI on evx.ShipA.
- It takes AutoArmorRepair from CeresAIManager only for CeresAI ships.
- It walks ArmorSlots and reads the Armor on the first child of each slot.
- It rebuilds MaxHitpoints from OriginalMaxHitpoints using the StructuralEngineer skill and SkillValues[9], then applies the perk bonus.
- The module-gathering part finds the ExteriorModules and InteriorModules containers, fills Exterior and Interior, and picks out the non-Structure ModuleBase components.

Every one of those checks casts explicitly to UnityEngine.Object before testing truthiness. Every component access except the moduleC.GetComponent lookups goes through an extra (Component) cast before calling transform or GetComponent.

Those casts add nothing. ShipAI, Transform, ModuleBase, the Capt and Perks references, and the Component returned by GetComponent and GetComponentInChildren all derive from UnityEngine.Object. Testing one directly in a condition already uses Unity's overloaded bool conversion. That conversion treats both real nulls and destroyed objects as false, so a cast to Object calls the same operator. Likewise, transform, GetChild and GetComponentInChildren already return Component or Transform, so casting them to Component before reading .transform or calling GetComponent is a no-op. My plan is to strip the wrappers and leave the conditions and assignments themselves untouched.

The casts that carry meaning stay. The cast to ShipAI on the cached AI reference has to remain because the field is typed. The cast to Armor on evp stays, and so do the (ModuleBase) and (Transform) casts on the module entries. The ModuleType comparison through GetComponent(typeof(ModuleBase)) is also unchanged. I am not switching to generic GetComponent<T>() or rewriting the string lookup GetComponent("Armor"). That would be a different kind of change, and a string lookup can behave differently from a typed one if the Armor type is resolved oddly. Keeping the same calls keeps the risk to removing syntax only. Some lines end up using this. and some don't. That mix is cosmetic, and I'll leave it rather than widen the edit.

The main thing to get right is that nothing I unwrap is typed as plain object or an interface. In that case `if (x)` would either fail to compile or mean something else. The modules array entries are cast to Transform or reached through .gameObject, so they still go through Unity types. The compiler will reject any condition whose operand has no bool conversion, which is a decent guard. I still want to confirm the declared types of evx.ArmorSlots, Capt and Perks, which are probably Transform and components. Operator precedence also needs care. `!evx.ShipA && evx.transform.Find("Ship AI")` has to keep the negation on ShipA only, as before.

The same tidying is already happening in the partial ShipStats Start method, in RepairSystems and in SpaceShip. This file should follow the same style so the ship code reads consistently. No other call sites depend on these private coroutine fields, so nothing else has to change.

Since this is behaviour-preserving, a test should pin down the existing outcomes:
- The AI is found and cached from the "Ship AI" child.
- evr is set only for CeresAI ships and stays false otherwise.
- A slot with no children or without an Armor adds nothing.
- With a StructuralEngineer skill of 120 and SkillValues[9] of 10, the documented example gives 1320 from 1000, before the perk bonus multiplies it.
- Modules is rebuilt only when both containers exist, and the previous array is kept otherwise.
- A destroyed, not just null, AI or armor object is still treated as absent.